The debug console has no way to list the GUI labels currently on screen or to switch the UI theme, so checking layouts and themes means restarting or editing code. It also quietly reports null-reference errors as bad input, which hides real bugs.

The command loop splits the input, switches on the first word and passes the remainder as `rest`. Any ArgumentException, FormatException, IndexOutOfRangeException or NullReferenceException is turned into a "cannot do" message. The first three usually mean the user typed something wrong. A NullReferenceException usually means a defect in the engine or game code, and printing it as a command error hides that. I'm taking it out of the filter so it propagates. The other three stay.

I'm adding a `labels` command that prints each entry of `GUI.Labels` with a "label: " prefix. That relies on `ForEach`, which probably means Labels is a List. I'm also adding a `theme` command. If `rest` parses as an int, it selects the theme by index; otherwise `rest` is treated as a theme name. Trying the parse first is simplest, but it means a theme whose name is a number can only be reached by index. I still need to check how `ThemeManager.SetTheme` handles an empty argument, an out-of-range index and an unknown name. It should throw one of the caught argument or index exceptions rather than dereference null. Tests should cover: selecting a theme by index and by name, an unknown name producing the "cannot do" message, and `labels` printing one line per label.